In the editor's Windows pane, the Add Window and Edit Window toolbar buttons only report that the screen is not available. They should open the window editor: a blank one for Add, and one for the selected window for Edit. Without this, windows cannot be created or changed from the editor.

Today tsbtnAddWindow_Click and tsbtnEditWindow_Click in the main form both call ScreenNotAvailable. I plan to route them through ShowScreen the way the other screens open. Add passes a null window to frmWindow. Edit passes lstWindows.SelectedItem, but only when that item is a Window, so having nothing selected does nothing. The window editor and the dialogs it leads to, such as system settings and standard groups, work directly over the brand's catalog connection. So I build them on SqlConnection instead of the in-memory data access.

For the test, I open the form with EditorMemory.Editor() and put one Window in lstWindows. Then I click each button in turn. Because frmWindow reads the wrap IDs from the catalog as it opens, and no server listens, each click should produce exactly one message box containing "error: 40". That proves the screen is really being built and not refused. Afterwards I clear EditorField and close the form.